The hand-written protobuf serializer methods for the ALLATRO protocol types are cluttered with redundant local copies. Collections are assigned to a second variable just before being iterated, and sub-item read results are copied into another local before the null check and assignment. This makes the Write and Read methods harder to read, review and keep consistent across the many message types. I want these pointless aliases gone, so each loop and assignment uses the original variable directly. Wire output, read behaviour and null handling must stay exactly the same.

In the Write methods, each repeated field follows one pattern. The field value is read into a local such as `list` or `list3` and checked for null. It is then copied into a second local (`list2`, `list4`) that only drives the `foreach`. For `accountIds` each element gets its own field-3 Variant header and an Int64. For `chas`, `groupList`, `chs` and `talks` each element gets a String-wire-type header and is framed by `StartSubItem`/`EndSubItem` around the nested `Write`. The second local is a plain reference copy of a local that never changes, so it adds nothing. The sibling files have the same shape in their readers. The `SicBo`/`Xyzb` read loops alias `resultList` before calling `Add`. The sub-message reads copy the result of `Read(...)` into `finalValue`, `character2`, `val11` or `character` before the null-guarded assignment.

I will simply drop the alias and use the original local. I considered going further: folding the field access into the `foreach`, or reading `a.accountIds` straight into the loop. I'm keeping the single `list` local because the null check and the loop should see one snapshot of the field. Reading the property or field twice is exactly what the local protects against, so that local stays. On the reader side, where the alias is the only name used afterward, I rename the `Read` result (for example `character1` becomes `character`) instead of deleting the later variable. That keeps the surrounding null check and assignment lines untouched.

Behaviour must not move at all. A null list still writes nothing. An empty list still writes nothing and produces no headers. Each element still gets its own header, field numbers 1, 2, 3 or 4 as they stand. The nested write stays between the same `StartSubItem`/`EndSubItem` pair, so the length prefix framing is unchanged. On the read side, a null `Read` result must still leave `cha`, `robber`, `header`, `reward` or `Fangfei` untouched. Passing `null` as the merge target in the result-list loops must still yield a fresh instance per element. I must also check that every renamed local doesn't collide with another variable in the same method. In some Read methods the same names (`character`, `term`, `token1`) appear in several case branches, so scoping needs a look. The remaining files that get the same cleanup also need checking.

For tests, I'd round-trip messages containing null, empty and multi-element lists for each repeated field. I'd compare the serialized bytes to what the current code produces, so the byte-for-byte output is pinned. One case should deserialize a message where a sub-item field appears more than once. Another should check that a message lacking it leaves an existing nested object in place.